The tests read the current save file in several scattered ways. Some inline File.ReadAllText on GameNetworkManager.Instance.currentSaveFileName, and another suite keeps its own private helper for it. Every test suite should check saved state through one shared accessor so the assertions read alike and stay easy to maintain.

In VoteTests, two assertions call File.ReadAllText(GameNetworkManager.Instance.currentSaveFileName) inline. They check that the boon and curse ids, and the RalmeNo_Ids line, end up in the save. PollTests has the same expression as its own private static SaveText property. That is duplication, and the next suite that needs to inspect the save would probably copy it a third time. The Game test helper already owns save-related utilities like NewSave and Save, so a public static SaveText belongs there. I'll move it to Game and point both suites at Game.SaveText.

After that, PollTests drops its private property and probably no longer needs System.IO. VoteTests may still need that import for other code, so I'll check before removing it. Game already uses Path, so it should have the IO import. Behaviour doesn't change: the property still reads the file fresh on each access, so it reflects the most recent save. The existing assertions serve as the test.